The range health check walks the range categories using bounds that do not match the categories the rest of the data layer now works with: absolute, bouwkundig and courant. As a result, the per-category checks and the per-category counts in the trace log risk covering the wrong set. Both loops should go over exactly those three categories, the same way the other range code does.

The health check has two loops over eBereikKategorie that run from MinRoodMax up to Rood. The first checks each category's lists inside a range. The second writes the per-category totals to the trace log, using AantBereiken[(int)k] and the letter from DhDbBereik.GeefKatBereikLetter. Across the data layer the enum is now used with three members, the absolute, bouwkundig and courant categories, in that order. Other loops already iterate from the absolute member to the courant member, and the category switch in the matching code uses the same three. The MinRoodMax and Rood bounds in this file are unclear. They probably no longer match the enum, so this file either fails to build or walks the wrong range of values.

I'll take the absolute member as the lower bound and the courant member as the upper bound, inclusive, in both loops. That matches the other health check, which maps those three members to the letters a, b and c. I won't hardcode 1..3, because the enum bounds stay correct if its values move. Because AantBereiken is indexed by the enum's int value, I still need to check that the array is sized to hold the courant value. A test should confirm that each loop visits each of the three categories exactly once. It should also confirm that the logged counts line up with letters a, b and c for a range that has lists in several categories.